Frog mini-boss bullets land on the wrong markers once bullets are reused. A marker can vanish while its bullet is still in the air, or fail to spin on reuse. Each shot should show its own marker, visible and spinning for its whole flight, so players can read where the shot will land.

When a bullet fires, it activates `newTarget` and places it 0.2 above the end position with identity rotation. Disable, which runs from the Dissipate animation, re-enables the collider and then returns both the marker and the bullet to `ObjectPool<Transform>`. The bullet still holds its `newTarget` reference after that. The pool can hand the same marker to another bullet, so two bullets end up sharing one marker. When one of them dissipates, it probably hides the marker the other is still using. I could clear the reference when the marker goes back to the pool. But the firing code already reactivates an existing `newTarget`, so it is simpler to let each bullet keep its marker. Dissipate already hides it.

On reuse, the marker's `rotationSpeed` is probably left changed, perhaps zeroed during Dissipate. That still needs a look. I will set it to 5 whenever the marker is shown again. Markers no longer return to the pool, so I still need to check how a brand-new bullet gets its first marker. A test should fire several volleys in a row. It should check that each in-flight bullet has a distinct marker that stays active and rotates at speed 5 until that bullet dissipates.